The level scene that the test host builds still lacks several pieces of wiring that the editor would have set. The HUD's BUY button does nothing when tapped. The pause menu's bank panel has no store behind it, so it shows no prices. The USE button is visible before any car is near. The traffic debug keys are missing. The guns' left hands never take the grip while aiming. The car door's trigger zone is not connected to its car. Tests therefore have to build these objects by hand. The built level should behave like the real one on its own.

Right now the level builder sets up the player's IK_Manager but leaves every weapon slot's USE_IK_LH_AIM_MOVE flag at its default. Aiming therefore never brings the left hand to the grip, and the IK test has to force that flag and useIK itself. I'll enable the flag on the gun slots, which means every slot from index 1 up to the end of slots. Slot 0 is probably unarmed, so I leave it alone. The TrafficSpawner child only carries TSTrafficSpawner. I'll add test_traffic to the same object so the L key parks and restores the traffic of the level's real spawner. That lets the traffic test drop its hand-made spawner.

On the HUD, button_BUY has no listener. I'll register ui.button_buy on its onClick, the same way button_USE already gets select.button_USE. The shop test can then tap the goods buttons and BUY the way a player does, instead of writing text_buy_info and calling the method directly. For Bank_Panel I'll reuse the store setup the menu builder is moving into a shared AddBank. Duplicating the Bank array sizes here would drift from the menu's copy. The call has to come after Placeholders.Fill(camera) and after the panel is hidden, and AddBank fills the new components' own placeholders. The bank test should see "1.99 $" in Text_money_cost[1] after a step.

The USE button should start hidden, because the player's controller shows it once a car is near. On a freshly loaded level it should be inactive. The driving test checks exactly that before anything else runs. The car's door trigger zone needs a ReMessager whose recipient is the car. Probably it forwards the trigger events to the car's scripts, but I still need to check what that component relays. Tests should cover the left-hand IK weight reaching 1 when aiming, and the traffic keys working on the level's own spawner.